The language enum has no plain English variant and no inverted-English variant. Only English_GB and English_USA exist, so the app cannot tag content as just "English" or as an inverted-English layout. Both are needed, and each should report the standard English language code and culture tag.

Right now the `LanguageVariant` enum ends with Russian. English is only available as English_GB and English_USA. The two switch helpers map each variant to strings: `LCID()` returns a culture tag such as "pl-PL", "en-GB" or "en-US", and `LanguageCode()` returns a two-letter code. I am adding English and InvertedEnglish at the end of the enum so the existing numeric values stay the same, which matters if anything stores them. Neither new variant needs its own tag. In `LCID()` they fall through with English_GB to "en-GB", and in `LanguageCode()` they fall through with both English cases to "en". Stacking case labels keeps the mapping in one place and avoids duplicating return strings.

If I miss either switch, the new values probably land in a default branch, so both have to be covered. Other code may switch over `LanguageVariant` or list its values, and that still needs a look. A test should pin down that English and InvertedEnglish return "en" and "en-GB", and that Polish still gives "pl" and "pl-PL".